Climbing has two glitches. Holding down in a climb-in zone keeps restarting the half-second slide and the delayed climb start on every frame until it finishes. Touching a climb-out trigger while not climbing also runs the climb-out. Both should happen only at the right moment.

The climb-in branch fires whenever canClimbIn is set, isClimbing is false and the vertical axis is held below the negative dead zone. During the 0.5 s slide, isClimbing is still false, because Climbing only starts after that delay. So each frame the input is held, it starts another DOMove toward climbInPoint and schedules another Climbing call. The climbingIn flag is already set when the slide starts, so I can check it in the same condition. That blocks re-entry without adding new state. I'm leaving the reset of climbingIn where it is now. I should check that it is cleared once the climb begins, or later climb-ins would stay blocked.

ClimbPlatform only guards against climbingOut and climbingIn. A character who is walking and touches a climb-out trigger still gets StopClimbing, an animator speed reset and the rest of the climb-out. Requiring isClimbing there scopes it to a real climb. Tests should check that holding down during the slide schedules only one climb, and that a climb-out trigger does nothing when the character is not climbing.